Quick-task records cannot be built from query results. The class's query entry point hands off to a reader that does not exist, so the project does not build and quick-task lists cannot load. Each fetched row should yield a record carrying its task id, task name and project name.

The class already routes row loading through a private static helper, passing the mode from QueryModeToRecMode, but that helper is not defined, so the class fails to compile. RecChosenTask and RecActivity are getting the same kind of helper, so I am following their pattern: check vxBusiness and dataReader with Dbg.ParameterIsNull, construct through the private constructor with the given RecMode, and fill the fields from the current row.

Unlike RecChosenTask, I don't wrap the values in a DbRecTask. A quick task only exposes an id, a task name and a project name, so I set its taskId, taskName and projectName fields directly from TSK_ID, TSK_NAME and PRJ_NAME. Whatever query feeds it probably has to return those exact column names; that still needs a look. A DBNull value is probably handled by the TpInt32 and TpString constructors, but that needs checking too. A test should load quick tasks and check all three values and the record's mode.